Every call site that opens a proxy to the local server has to cast Globals.BaseSettings.PublicPort to int before passing it to SPProxyFactory.GetProxy. The casts are noise and easy to forget or get wrong. The port setting should be usable as it is, with no conversion at each caller.

Right now the server self-test builds its IAccountServerService proxy by passing "localhost", (int)Globals.BaseSettings.PublicPort, the admin credentials and secure: true. The accounts code does the same for ICommonServerService. The cast is there because PublicPort is probably not declared as int, while GetProxy expects an int port. So the fix belongs on the settings side: PublicPort should expose the type GetProxy wants. I prefer that to adding a GetProxy overload for the setting's current type, which would spread a second port type through the factory.

Once PublicPort is an int, the casts are redundant and I strip them at each call site. That includes these two and others elsewhere that I still need to find by searching for the cast. I also need to check how the setting is read, defaulted and validated, so that existing configured values still load. A test should confirm that a configured port value arrives unchanged at GetProxy and that the self-test still connects.